The enum binding markup extension fails when EnumType is a nullable enum, such as a view model property typed as a nullable enum. Enum.GetValues throws because the type is not an enum. It should list the values and descriptions of the underlying enum, the same as for the plain enum type.

ProvideValue calls Enum.GetValues(EnumType) directly. The description lookup also calls EnumType.GetField(enumValue.ToString()). When EnumType is Nullable<T>, GetValues throws an ArgumentException because the type is not an enum. Even past that, GetField on Nullable<T> would find no field named after the value, so GetCustomAttributes would be called on null. Nullable.GetUnderlyingType returns the enum T for Nullable<T> and null for anything else. So coalescing it with EnumType gives the right type in both spots and leaves plain enums untouched.

I could reject nullable types in the EnumType setter or unwrap them once there. But that changes what the property stores and might break an existing validation check, which probably needs a look. Unwrapping at the point of use is the least invasive. Tests should cover a nullable enum producing the same members and descriptions as its plain form, and a plain enum keeping its current behavior.